The vehicle makers' sales schedule (B16) in the VAT return does not keep its rows. After I add vehicle models, enter quantities, delete a row and save, reloading the draft gives back none of what I entered. The remaining rows should be saved and reloaded with their model and quantity, numbered again from 1 after any delete.

The save path for B16 already renumbers the grid. For each remaining row it writes i into the DataTable's ewbhxh column and creates a fresh jdclscqyxsqktjbGridlbVO at index i - 1, then loops j from 1 to 4, probably to copy the other columns. But jdclscqyxsqktjbGridlbVO is an empty class, so nothing the user typed can reach the saved report. The fix is to give the VO the fields the grid carries: ewbhxh, cpxh1, xssl, pjxsjg and xssr. The inner loop starts at 1, so it probably never sets the sequence number. Rather than widen that loop, I set ewbhxh on the VO from the same i used for the DataTable. That way the saved number always matches the renumbered grid.

How the j loop maps columns to fields still needs a look. The test should add two rows, "A1" and "B2", and set a quantity of 3 on the second. It then deletes the first row, saves and reloads. It should find exactly one row, with sequence "1", model "B2" and quantity "3.00". This checks both the renumbering and the field values.